This test builds and runs its own full synchronisation session by hand, copying the setup that SynchronizationTests already uses for its own runs. The copy can drift from the real one and hides what the test is actually checking. The test should reuse the shared synchronisation setup, so both always run synchronisation the same way.

Right now, after posting the message and signing in through SynchronizationTests.SignIn, the test builds a HomeShort over the Jet file. It then creates a Client.Synchronization with updateAll false, sets em_whoAmI, m_FilesFolderPath and m_TmpFolderPath from SettingsHelper, opens a NORROTOProcessWriter on sync.log in dir, calls Do, and asserts ProcessFinishWithError is false, showing the log on failure. SynchronizationTests has an instance Synchronize(user, updateAll) that starts the same way, building its HomeShort and Synchronization and setting em_whoAmI, with a comment saying it logs to sync.log. The copy exists because that helper is private and tied to an instance's db and dir.

Rather than make the test inherit from SynchronizationTests or keep the copy, I'll add a static internal overload that takes db and dir explicitly, and have the instance method forward to it. The test then calls it with updateAll false and still reads sync.log from dir for the failure message. I should check that the shared helper actually writes its log to dir/sync.log and disposes the writer before the file is read. The test should keep asserting that the run ends without ProcessFinishWithError and that the incoming letter is found afterwards.